The settings controls that run the online update and show its confirmation and error dialogs each get their message text from a different place. This one reads it through an accessor with an unclear, unreadable name, and its sibling screens use several other text classes. As a result, the same messages (EDSD_3122, EDSD_3124, EDSD_3125, EDSD_3131) are kept in parallel. They can drift apart and are hard to find or translate. All these screens should take their dialog texts from one shared message resource, so that every screen shows the same wording and changing it means editing a single place.

In this control, the online-update handler first asks for confirmation with a question box built from EDSD_3122 and EDSD_3124, and stops if the answer is No. If the update throws an EduSalException or any other exception, it shows an error box with EDSD_3125, and only the non-EduSal branch calls Util.LogMessage. A later block does the same with EDSD_3131 and returns after showing the error. Every one of those strings comes from LDk4rO8Nx8kdiHnfI7R.gmj7rW88U7Q1b3WAq41, a class whose name says nothing about what it holds. The sibling controls in WinSal.Controls.Setari pull the identical keys from Resources.msg, WinSal.Res.WinSal_Nom_Text, EduSalDictionary and SSDMTexts. The same text therefore lives in several places.

I am pointing every lookup at WinSal.Resources.Mesaje and keeping the key names unchanged. I write the full namespace rather than a short Resources.Mesaje or a using directive. In at least one neighbouring control, Resources already resolves to a different class, the one that supplies images such as Resources.ActualizareOnline. A short form would be ambiguous there or would bind to the wrong type. I could add a using alias per file, but that just recreates one local name per file, and the point is a single, obvious source.

This should change nothing in behaviour. The message types (Intrebare and Eroare here), the early return on No, the logging split between the two catch blocks and the return after the EDSD_3131 error all stay as they are. The one real risk is missing text. Every key used here must exist in the shared resource with the wording users saw before, including EDSD_3131, which a sibling control also uses. If a key is absent the build fails, which is good. If it exists with different text, nobody notices. The grid column headers in a sibling control (EDSD_0910, EDSD_3132 and so on) move to the same class, and the rest of the project still needs a look for remaining uses of the old text classes before they can go.

A test should confirm that each key referenced here resolves to non-empty text from the shared resource and matches the previous wording. It should also check that answering No to the confirmation still skips the update entirely.